The user tree page breaks when a member's name, level or profile image path contains quotes, angle brackets or ampersands. The card markup gets cut off or the text renders as markup. Every node should show these values as plain text, whatever characters users have saved.

BuildNodeHtml builds each tree node by string concatenation. It reads FullName, UserLevel and ProfileImg from the row and drops them straight into a card built with single-quoted attributes and inner text. A stored value with an apostrophe, such as O'Brien, or with a '<' closes the attribute early or starts a tag, so the card renders wrong. userId comes through Convert.ToInt32, so it can't cause this.

I'll HTML-encode the three strings once, where they are read, rather than at each place they are interpolated further down. That way every later use gets the encoded value. For the image, I'll encode the whole conditional, so both the ResolveUrl result and the default profile-picture.png path pass through it. An '&' in a URL becomes &amp;, which the browser decodes back inside the attribute, and the fallback path is unaffected. HttpUtility needs System.Web in this file, so I still need to check the usings. The transaction listing pages get the same treatment for their table cells. A test should pin down that a name like O'Brien <b> shows literally with the card attributes intact. It should also check that the default image still appears when ProfileImg is null, empty or whitespace.